Several methods in the Leistungserfassung logic use local variable names that say nothing about their contents. Examples are `bla` for the looked-up Leistung, `bleich` for a minute total, `retun` for a result list and `eresult` for the computed lesson counts. People who maintain these calculations, the daily minute sums, the duplicate check for standard services and `getStunden`, have to work out from context what each variable holds. I want descriptive German names that fit the domain vocabulary, so the code reads clearly. Behaviour, return values and public signatures must stay exactly as they are.

The two minute-summing methods share one shape. They walk the Terminplaner entries of an instructor for a day, then the LeistungListe entries for the same day. For each entry they look up the matching Leistung with SingleOrDefault and store it in a variable called `bla`. They then test FahrzeugAbhaengig and ZeitAbhaengig on it. One method counts vehicle-dependent time and the other counts non-vehicle time. Each result ends up in `bleich`, which is the accumulated minutes plus the edited entry's own Dauer when that entry qualifies. The variable is then returned, cast to int in the second method. The names give no hint of any of this, and `bla` and `bleich` look almost the same, which makes the logic harder to follow.

The fix is renaming only. `bla` holds the kind of service behind an entry, so I call it `leistungsart`. That also keeps it apart from the method's `leistung` parameter and from `zuVeraenderndeLeistung`. `bleich` is the total minutes, so it becomes `summeMinuten`. The duplicate-check method builds `retun`, a list of matching standard-service entries, and returns it either early from the switch default or at the end. Calling it `doppelte` says what it holds. In `getStunden`, `eresult` collects four lesson counts, so `stunden` fits better. I keep the names German to match the rest of the codebase.

I considered going further. One option is to pull the duplicated Terminplaner and LeistungListe loops into a shared helper. Another is to fix the inconsistency where the LeistungListe loop dereferences the looked-up Leistung without the null check the Terminplaner loop has. Either one changes structure or behaviour and deserves its own review. This task is meant to stay purely cosmetic, so I leave the bodies alone: the `(int)` truncation, the `double` local in the second sum, and the integer division in `getStunden` all stay as they are.

The edge cases come down to scoping. Each `leistungsart` is declared inside its own foreach, so using the same name in both loops of a method cannot clash. I need to check that none of the new names shadow or collide with existing locals or parameters in the same methods, such as `leistung`, `leistungID`, or the `fahrstunden` and `praxispruefung` locals in `getStunden`. The lambdas use `x` and `l`, so they are unaffected.

All renamed identifiers are locals, and the method signatures do not change. No callers elsewhere need updating, and the neighbouring files can get their own unrelated local renames without depending on this one. A build is enough to catch any reference I miss.

For tests, existing behaviour is what has to be pinned down. The vehicle sum should count only Leistungen that are both FahrzeugAbhaengig and ZeitAbhaengig, and add the edited entry's Dauer only in that case. The non-vehicle sum is the mirror image. The duplicate check should return an empty list for standard services that fall to the switch default. `getStunden` should still return four values in the same order, using integer division, for example 100 minutes at 45 per lesson giving 2. If such tests exist and pass both before and after the rename, the refactor is confirmed neutral.